When a report is grouped by week on a Date or Datetime column, the week groups come out in the wrong order, both ascending and descending. They are sorted as text labels, not as points in time. Weeks should appear in true calendar order, so readers can scan a report across weeks and year boundaries.

Today, when the grouping column is a Date or Datetime, each row's value goes through YearWeekOfDateTime to become a year-week string. Null or blank values become "". The distinct labels are then sorted with OrderBy(o => o), or with OrderByDescending(o => o) in the other branch. That is a culture-sensitive string sort on the label. Depending on how YearWeekOfDateTime formats the label, for example an unpadded week number or a week-first layout, text order can put week 10 before week 2 or mix up years. The grouping itself is correct; only the sort key is wrong.

I don't want to change the label format, because that text is probably shown as the group heading, and other code may parse or compare it. Instead I keep the labels and sort both branches on a key from DateTimeOfYearWeek(o), which turns each label back into a date. The edge case is the blank group. DateTimeOfYearWeek still needs a look to confirm it returns a stable value for "", such as a minimum date, and doesn't throw, so blanks stay at one end. Tests should cover weeks 2 and 10 of the same year, a year boundary, both sort directions, and a null value.